When the tweet detail preview opens, the oEmbed HTML is handed to the embedded browser as-is, so its script tag makes the page fetch the widgets script every time. The script should be downloaded only once, then reused for every later preview, so that previews do not keep re-fetching it each time.

Right now the preview hides wbTweetDetail, shows pbLoading, and sets DocumentText to a bare HTML shell wrapping oEmbed.Html unchanged. Any script with a src attribute in that HTML is left for the browser control to load. Since the preview is rebuilt for each tweet, that fetch repeats every time. I'll find the script tag in the embed HTML with a regex and capture its src. If GlobalInfo.JS_Widgets is still null, I call GlobalInfo.GetJavaScript with that URL. Then I replace the tag with an inline script holding the cached text. I inline the script instead of trying to make the browser control cache it, because that is easy to control and to check. If the embed has no matching tag, the HTML passes through unchanged. The regex expects double-quoted src and an empty tag body, so other forms also pass through as they are.

GetJavaScript and the JS_Widgets field belong to GlobalInfo and still need a look. I'm assuming GetJavaScript fills JS_Widgets; if the download fails and leaves it null, the tag becomes an empty inline script. Tests must reset JS_Widgets to null in their setup so the cache does not leak between cases. The preview test should assert that JS_Widgets holds the stubbed script text after a tweet is shown, alongside the loading-state checks.